The ribbon checkbox that turns on "send all mails encrypted" is named adxRibbonSendAllMailsEncrytpedCheckBox, with the letters "p" and "t" swapped. That typo runs through the add-in module and every test that checks or clicks the control by name. Anyone searching the code for "Encrypted" misses it, and new tests have to copy the misspelling. The control should be spelled correctly everywhere it is referenced, and the add-in and its tests should behave exactly as they do today.

Today the add-in module declares the public field adxRibbonSendAllMailsEncrytpedCheckBox. It uses the field to restore Pressed from User.SendAllMailsEncrypted after login, to clear it on logout and on reset, and to read it in AdxRibbonSendAllMailsEncryptedCheckBox_OnClick, whose handler name is already spelled right. The tests reach the control through o.Check with the control name as a string. One test also reads o.Module.adxRibbonSendAllMailsEncrytpedCheckBox.Pressed directly. Because the string form is probably resolved at runtime, a missed occurrence would compile fine and only fail when the test runs. So I rename the field and every string literal together, in both test files. I also need to check the designer and initialization code, where the field is created and wired to the click handler and given its ribbon id. Those places probably repeat the name and must change with it.

While I'm in the module, I also rename the constant hostname to defaultApiUrl, because it holds a full API URL used as the fallback for API_URL, not a host name. I also rename the loop variable ass to assemblyName in the referenced-assembly listing. Neither rename changes behaviour. What the tests must still confirm: checking the box writes "True" to the SendAllMailsEncrypted registry value, signing out unpresses it, and mails sent while it is pressed are encrypted.